In the DIAG subform code, two private helper methods have misspelled names: one says "Chenged" instead of "Changed", and the other has a stray letter ("Chedck"). The typos make the code harder to search and read next to correctly spelled siblings such as TextBoxRetTermChanged. The helpers should be spelled correctly, and the form's behaviour should not change.

The start-byte validation helper is called TextBoxRetStartChenged. It runs from the byte-count handler and from TextBoxRetStart_TextChanged, each time followed by TextBoxRetTermChanged, CheckTermData and updateInfoLine. The value-type helper is called ChedckRetData and runs from TypeComboBox_SelectedIndexChanged. Both are private, so renaming them affects only this class. I rename the first to TextBoxRetStartChanged and the second to CheckRetData, and update every call site in the same file.

Before settling on CheckRetData I need to search the class for an existing member with that name, because a clash would either fail to compile or quietly create an overload. CheckTermData exists, and it fits the new name's pattern. I leave other odd casing, such as updateInfoLine, alone to keep the change narrow. I also need to confirm that no designer file or reflection-based lookup refers to either old name as a string. Since they are private helpers rather than event handlers, that is unlikely. Behaviour stays identical, so I need no new test. A build plus a quick manual check that changing the type combo and the start box still updates the info line is enough.